When a player opens the mobile avatar picker from the Game Center board, taps an avatar and confirms, the choice does not reliably become the avatar that is saved, sent and shown on the board. Each avatar button has to map to its own avatar number so that the selection is recorded correctly.

During dialog setup, the host code loops over the dialog entries. For each one it sets the hide behaviour, slots the prefabs and calls Kit.Parts. It never tells a ButtonMobileSelectAvatar which avatar it stands for. As a result, every button probably carries the same default _AvatarID, and tapping the fourth one cannot produce avatar 3. The buttons already sit in order in DialogMobileSelectAvatar._Avatars, so right after Kit.Parts, when the dialog is a DialogMobileSelectAvatar, I assign each button's index as its _AvatarID. Doing this once at setup keeps the numbering in a single place and avoids configuring every button by hand.

The dialog also needs to hide at once when the fade to the leaderboards ends, using HideDialogNow, so the board comes back promptly. Tests should drive the whole flow. Tapping _Avatars[3] and pressing select should set PlayerAvatarId to 3, send "av":"3" to the server, and show IDService_Avatar_03 in the first board row. Cancel should leave the old id in place and send no edit request.